Volumes in the bid and offer ladders lose their fractional part when shown in 万 or 亿 units. A size of 15,000 shows as "1.0万" rather than "1.5万", and a size of 250,000,000 shows as "2.0亿" rather than "2.5亿". The one decimal place always reads ".0", so the display is misleading for traders reading queue depth. Every place that draws bid or offer sizes in these units should show the true value to one decimal place. That includes both ladder views in this add-in.

When a bid or offer size is large enough to be shown in 万 or 亿, the drawing code formats it with `string.Format("{0:F1}万", ...Size / 10000)` or `"{0:F1}亿", ...Size / 100000000`. The format asks for one decimal, but the output always ends in ".0". The integer divisor means `Size` is probably an integral type, so the division truncates before formatting. The same pattern appears four times in each of two drawing routines: offers and bids, once for each unit. One routine writes into `data` and the other into `strData`, so I need to fix all eight spots, not only the one I first noticed.

The smallest fix is to make the divisor floating-point, so the division yields a fractional value that `F1` can round. I'll write `10000f` and `100000000f` instead of changing the type of `Size` or adding an explicit cast on it. That leaves the shape of each line alone and keeps the fix local. Changing `Size` itself would probably ripple into other code that relies on it being integral, and that code still needs a look before anyone touches the type. I could use `double` through `10000.0`. Float is enough here, though, because the values only need one decimal place after scaling. A float's roughly seven significant digits cover any realistic volume expressed in 万 or 亿 units.

The rounding behaviour changes slightly, and I should be aware of it. Before, 19,999 truncated to "1.0万". Now `F1` rounds it to "2.0万", which is correct to one decimal. Values near a unit boundary may display as the next whole number. That is expected and matches how the surrounding format already behaves for prices. The `IsEmpty` check that yields "-" stays untouched. So do the branches that pick between raw, 万 and 亿 display. Their thresholds live in the enclosing conditions, which I am not altering.

A test should format representative sizes through each path and check the output. Checks: 15,000 gives "1.5万", 123,456 gives "12.3万", and 250,000,000 gives "2.5亿". A size that is an exact multiple of the divisor should still show ".0". An empty level should still show "-". Both the offer and bid sides of both ladder views need to be checked, so that no copy of the pattern keeps the integer division.